Some local variable names in the MenuMan button code are garbled and hard to read. The clearest case is `saneedName`, which holds the result of `SanitizeLavishScriptName`. This hurts anyone maintaining the code that builds the `menuman_` set names and keymapper bind commands. The names should say plainly what they hold. Generated set names and command strings must stay exactly as they are today. This is a readability cleanup with no change in behavior.

In two places the button code calls `GetName()` and passes the result through `SanitizeLavishScriptName`, storing it in a local called `saneedName`. One place builds the `Set` named "menuman_" plus that value, which carries a "Hold" setting tied to whether `Mode` is `ActionMode.Split`. The other builds the keymapper `-holdbind`/`-releasebind` strings for the OnPress, OnRelease and Split modes. The name is unclear and easily misread as a typo. Since it holds the sanitized name, I'll rename it to `sanitizedName` everywhere it's used in both methods. Each use is a local, so nothing outside these scopes is affected. Similar unclear locals elsewhere get the same treatment: `FVRended` in the window layout wizard becomes `modified`, since it holds what `AutoModify` returns, and `ou` in `GetKCLFile` becomes `kclFile`.

The risk is a missed occurrence or a typo that quietly changes a string. Every reference has to switch together, and the compiler will catch any leftover `saneedName`. The string literals and how they are joined stay as they are, so the set name and the bind commands come out byte-for-byte the same. A test worth having checks that, for a button in each `ActionMode`, the press and release commands and the set name still read "menuman_" followed by the sanitized name, matching the output before the rename.